In `DialogManager2`, `SetSprite` and `MoveSpritePos` store their lookup result in a local called `spriteTrans`. That variable is a `GameObject`, not a `Transform`. Anyone reading or extending these methods gets the wrong idea about its type, and could easily call Transform members on it by mistake. The name should say what the variable holds. Behaviour must stay exactly the same: each dialog command has to find the same position slot and apply position, order, colour or movement to it as it does now. This is a readability cleanup only.

Both methods follow the same pattern. They search for a child named `spriteName` under `pos_sprite`, then `pos_0` through `pos_4`, in that order. Each lookup is `transform.Find(spriteName)?.gameObject`. At the first hit, `SetSprite` calls `SetPos`, `SetSpriteOrder` and `SetColor` on the containing slot, while `MoveSpritePos` calls `MovePos` on it, and then the method returns. The found object is used only in the null check. The real work targets the parent slot, which fits the summary comment about affecting the slot that holds the sprite and not only that sprite. The local's name, `spriteTrans`, suggests a `Transform`, yet every assignment ends in `.gameObject`. The name and the type disagree, and that mismatch is the whole problem.

The code suggests two other ways to fix this. One is to keep the name and change the type: drop `.gameObject` and hold the `Transform`. That would make the name accurate and skip one property access. But it changes the expressions rather than only a label, and a reader might then wonder whether `Find` returning a destroyed Transform behaves differently under `?.`. The second is to fold the six near-identical blocks into a loop over an array of slots. That would shrink both methods a lot, but it changes control flow and the ordering guarantees live in the array's construction. It is a bigger edit than this task asks for. So I am renaming the local to `spriteObj` in both methods and leaving every expression, slot order and call untouched.

The rename has to be complete within each method. The local is declared once with `GameObject` at the top and then reassigned five times. Every reassignment and every null check must use the new name, or the method will not compile. A stray old name would fail the build rather than misbehave quietly, which makes the change low risk. Nothing outside these two methods can see the local, so no callers are affected.

On edge cases, nothing changes by construction. The null-conditional `?.` still guards against `Find` returning null. The search order still gives `pos_sprite` priority over the numbered slots. When no slot contains the sprite, both methods still fall through without acting; in `SetSprite` that fall-through sits past the end of what I'm editing, and I'm not touching it. If a name exists under more than one slot, the first one in order still wins.

Other methods in this class that look up sprites by name probably use the same `spriteTrans` pattern, for example whatever removes or swaps sprites. Those are worth checking so the naming is consistent across the file. I'll keep this change to the two methods I'm sure about, though, so the review stays trivial.

For verification, the file should compile cleanly. A dialog script that sets a sprite's position, order and colour, then moves it over time, should give the same on-screen result as before, with the sprite found under each of `pos_sprite` and `pos_0` through `pos_4`. A name that matches no slot should still leave everything untouched. No new tests are strictly needed, since the behaviour should be identical; the point is to confirm nothing regressed.